In the school graphing tool, editing a function so it no longer plots (for example, it stops compiling) moves tracing to another drawn function. The old trace readout and trace marker stay on screen, though. They should be cleared so the displayed trace never describes a function that isn't drawn.

After an entry is recompiled, the code collects the plottable functions into drawn. If TraceFunction is null or no longer plottable, it points TraceFunction at the first drawn function, or null if there is none. That reassignment is the only thing it does. TraceText still holds the coordinates from the old function, and the canvas marker stays where it was. The user sees values for a row that isn't drawn, or for one it was never computed on. When no function is plottable at all, the marker is left hanging over an empty graph.

When the trace switches, I will also set TraceText to empty and call _canvas?.SetTrace(-1, 0). The -1 probably means "no trace point", but I still need to check SetTrace to confirm it hides the marker. The null-conditional covers the case where the canvas isn't attached yet. I reset instead of recomputing a trace on the new function because no cursor position is known for it, and the next interaction can fill it in. The reset only runs when the trace actually falls over, so a still-valid trace keeps its readout. A test should break the traced function and check that TraceText is empty and the canvas trace is cleared. It should also check that editing a different row leaves the trace alone.